The mercenary-hiring decision estimates how much the offered mercenaries would raise the chance of winning. It reaches the combat prediction through a short name that can be captured by other code named Combat in this namespace. The reference should stay unambiguous so the estimate keeps compiling and using the intended predictor.

The code computes impactOnBattle as the difference between two calls. One is EstimateProbWinCombat with totalStrength plus mercFleetSize. The other is the same call with totalStrength alone, both against oppTotalStrength. It names the predictor as Combat.CombatResolution.CombatPrediction. Inside Telmetra.StarDynasties.Engine.Simulation.Combat.Logic, C# resolves that leading "Combat" from the innermost scope outward. Any member, type or nested namespace called Combat that sits closer than Simulation.Combat would take it over. The surrounding combat code is growing, so the short form is fragile and probably already clashes.

I anchor the name at Simulation.Combat instead of adding a using alias or spelling out the full namespace. That is the smallest change that stays clear of the nearer scopes and still reads like the rest of the file. The arithmetic stays the same, with the same two calls and operands. Other files that use "Combat." the same way probably need a look too. The check that matters is that the project builds and that the mercenary accept weight still comes from the same predicted change in win probability.